Tests that create a fresh herd folder with the test data helper still leave FormOuvrir without the herd recorded as the program's last herd, so it shows the one-herd warning or fails to preselect the herd. A newly created test herd should behave like the last herd opened, so tests of FormOuvrir run without that warning.

Today NouveauTroupeau creates a new data folder, writes the herd file a<numero>.dsa through Form_InstalFichier.CreerFichierTroupeau and sets Module1.LeTroup. That only covers the in-memory choice. FormOuvrir probably reads the last herd from the registry value FT under Software\WELRIMEX\DSALP\, and when that value is absent or points at another herd it does not preselect the new one and may raise the warning about having a single herd. So the helper's state disagrees with what a real run would persist.

I'll have the helper also write FT with the same file name as LeTroup, using EcrireRegistre so the key path and format match what the program itself writes. I should check that the doubled backslashes in the path string are what other EcrireRegistre calls use, because VB does not treat them as escapes. Writing to the registry affects later tests too, but every call overwrites it, so the last created herd wins. A test should open FormOuvrir after NouveauTroupeau and check that the new herd is preselected and that no warning appears. I'll also update the summary comment.